When the server answers with 401, 426 or 503, the app navigates to the expired-session, force-update or maintenance page, but the failed call then also raises an error. That error reaches the global handler and pops an alert over the page that was just shown. The user should see only that page, with no extra alert. Other server errors should still show their message.

Today the error-handling method in the HTTP client reads the body into an ErrorResponse and switches on the status code. For Unauthorized it navigates to ExpiredTokenPage, and for 426 and ServiceUnavailable it navigates to ForceUpdatePage or MaintenancePage with the error as a parameter. It then throws PlatformException with error.Message in every case. So after the navigation, the exception still reaches RxApp.DefaultExceptionHandler in the App class, which calls DisplayAlert with the message. The result is a redundant alert on top of the page. I can't just return from the method, because the caller expects either a result or an exception.

I'll map the status code to a page name, or null. When it's null I throw PlatformException as before. Otherwise I navigate and throw OperationCanceledException instead. The App handler then skips the alert when e.GetBaseException() is an OperationCanceledException. That also covers cancellation that arrives wrapped. ExpiredTokenPage now receives the ErrorResponse parameter too, which should be harmless. Tests should check that a too-old app or maintenance mode lands on ForceUpdatePage or MaintenancePage and that the server's message shows there.